The trigger handler in the shield script carries leftover clutter. There is a temporary local that holds the collider's layer and is used only once. There is also a character position value that is computed and never read. Clean it up so the handler reads more directly, with no change in behaviour.

In OnTriggerEnter2D the code stores colisor.gameObject.layer in a local named layer and then compares it to 9, and that local is used nowhere else in the handler. Further down, in the else branch, posicioPersonagemAtual is computed from transform.parent, or from transform when there is no parent, and is never read. It is probably a leftover from an earlier positioning approach. Neither value changes what the method does, but both make the reader look for uses that don't exist.

I'll inline the layer check and drop the unused position. Reading the property inline has no side effects, so the condition still behaves the same. I should confirm nothing later in the else branch refers to posicioPersonagemAtual before deleting it, since the compiler would flag that. No other files need to change. A quick check is enough: a layer-9 trigger with EmprestaEscudo set should still take the EmprestaEscudo path, and one without it should still hit the bounds logic the same way.